The test helpers keep the shared, already-filled traffic simulator in a private lazy field and then expose it only through a one-line function that returns its value. The wrapper adds nothing and splits one idea across two declarations. One emergency-congestion test also stores a captured console output in `printed` that is overwritten before anything reads it, which suggests a check that isn't there. I'd like the shared simulator exposed directly, with the tests reading it plainly and the unused capture result dropped. The test behaviour should stay exactly as it is.

Right now `TestHelpers` declares a `ReadOnly` `Lazy(Of TrafficSimulator)` named `FilledSimulator`, built from `FillRoadA(MakeSimulator())`. Since it has no access modifier it is private to the module, so a `Filled()` function exists only to return `FilledSimulator.Value`. I'd rather make the lazy itself `Friend` and call it `Filled`. Callers in `ReportsRoadAndLightStatus`, `ReportsTraffic`, `HandlesAccidents` and `PredictsWhatIf` then read `Filled.Value`. I could keep the function and just tidy the comment, but the indirection carries no logic. Exposing the `Lazy` also makes it clear at each call site that every test gets the same shared instance.

Sharing doesn't change. It is still one simulator per test run, created on first access, and `Lazy`'s default thread-safe mode covers tests that touch it in parallel. The comment saying it is only for tests that change none of its roads, vehicles or lights stays, and I'll keep it above the field because that constraint is the real contract. Anywhere else in the project that still calls `Filled()` has to become `Filled.Value`. A leftover call probably fails to compile once `Filled` is a `Lazy`, so the build should catch any I miss, but I'll still search for them.

In the emergency test, the output from `CloseRoad` and `AddEmergencyVehicle` is assigned to `printed` and then reassigned by the `PrioritizeEmergencyVehicles` capture before anything asserts on it. I'll call `Capture` for its side effects and discard the result, which keeps the console quiet without implying a check.

No new test is needed. The existing assertions, such as the report's vehicle totals and averages and the congestion checks, should pass unchanged, and that confirms the shared instance behaves as before.